In the sales order query form, the two pinyin-code search boxes (the order box and the sales-detail box) should simply show what the user types, in upper case. Printing the selected order should look the record up by its order ticket ID and send it to the shared sales-order print routine. This keeps the form consistent with the data layer and column names the other query forms are moving to.

Today both pinyin TextChanged handlers write back the result of Frame.ClassPublic.strAddAsterisk. Setting Text raises TextChanged again whenever the value differs, so the handler only settles if that helper returns its own output unchanged. I would rather not lean on that property of an outside helper. ToUpper is idempotent, so the second pass finds the text already upper-case and stops. I'll update the comment to say exactly that. A side effect I accept: input is no longer run through the asterisk helper. The caret may jump when the text is replaced, as it already can now.

The print path reads the 流水号 cell and fetches the order with o_Piao_Out_Order.GetModel, then calls the local PrintPreview_Piao. The sibling forms are moving to ticket-ID columns such as 订单票ID_采购订单 and to biz/db query methods, so I'll read the 订单票ID cell, look the order up through biz_Piao_Out_Order.Query_oByCond with "订单票ID={0}", and print via Common.ToPrint.print_销售订单打印. The null-row guard and the below-1 guard stay as they are. A null cell still converts to 0 and is rejected. A missing record still shows 未找到单据 and returns.

The grid column has to be named 订单票ID. Otherwise the Cells lookup throws, so the designer columns probably need a look. I should also check whether PrintPreview_Piao has any other callers. A test should pin that lower-case input ends upper-case without looping, and that a valid ID prints while an unknown one warns.